Some tests in this suite are weaker than they look. The share-image test asks the host for its current permission state and then accepts either outcome, so it never pins what a fresh install does on the first tap. The persistence coverage checks best stage and best level only by writing save fields by hand, not by playing a run to its end. Some tests also overlap. I want a smaller set of tests that behave the same on every run and check real user flows: the first share tap asks for storage permission, and a finished run's best stage and level survive a restart.

The lobby share test calls StuckPixel.SPAndroidShare.CheckPermissions() before the first click on ON_CLICK_SHARE_IMAGE. It then asserts that "[share] screen image" or "[share] storage permission asked" appears, depending on that flag. Because either branch passes, the test never states which one a new session should take. The second click already expects "[share] screen image" with no mention of permission. That only makes sense if the first click is the one that asked. So the first click should always show the permission request and should not produce the screen image. I'll assert exactly that and drop the CheckPermissions call. A test that reads back the state it depends on can't catch a regression in that state.

On persistence, SaveRoundTripKeepsEveryFieldAndAFreshSaveHasTheDefaults sets maxStage, maxLevel, doneReview, playTime and prevReviewPopup directly on saveData. It calls DoneTip, swaps in a new GameSaveData, calls LoadGame and compares JSON. That checks serialization, but it skips the path that actually writes those values during play. The fresh-defaults check compares JSON right after the session starts, which probably depends on how the session sets up its save folder. I'd rather fold the part that matters into the existing end-of-game persistence test, which already plays a run, exits, changes the language, and reopens S0_Lobby on the same save folder.

In that test, I'll broadcast EVENT_NEXT_STAGE with 3 and set N5Inven.Static.myLevel to 2 before EVENT_END_OF_GAME. After the reload, I'll assert that saveData.maxStage is 3 and maxLevel is 2, next to the existing checks on IsDoneTip, a playTime of 1 and the Korean language. That proves the values reach disk through the game's own events. One thing still needs a look: whether EVENT_NEXT_STAGE with an argument is what sets the stage the end-of-game save records, and whether the level is read from N5Inven at that moment. If the save code reads elsewhere, these assertions will show it. doneReview and prevReviewPopup lose their round-trip check here, and I should confirm that the review-popup tests cover them.

BackKeyInARunWithNothingOpenPausesAndTheNextClosesThePause starts a run and checks that back opens pauseRoot and sets Time.timeScale to 0. It then checks that a second back restores both and never requests quit. The ScenePartsTests class already exercises back-key dispatch and close registration. The pause flow is probably covered there too, and I'll check that before removing this test so pause-on-back doesn't end up untested.

In the play-rule tests, PricesAndRewardsFollowTheirFormulas mostly compares each inventory getter with a Field helper that restates the same formula. It can't catch a formula changing on both sides at once. The start-stage test loops over several best-stage values. I'll keep only interval * 2 + 7 and cap * 3 there, which still cover the rounding-down case and the cap against Math.Min(best / interval * interval + 1, cap).

What the remaining tests must pin down: the first share tap asks for permission and the second shares the image; best stage and best level reached in a run survive closing and reopening the lobby, along with the tip flag, play time and language; and the start-stage calculation still rounds down and clamps to stageMaxJump.